On the data backup admin page, clicking to the second page of the backup history list shows an empty table. This happens once there are more records than fit on one page. Paging should show the older backup records, so admins can see their full backup history.

Right now the page's load handler calls _BeginRun only when !IsPostBack. A paging click on GridView_List is a postback, so the grid's data source is never rebound. The requested page comes back with no rows. The first load and the BackUp post look fine because they probably rebind along the way. Paging never does. The simplest fix is to bind on every request and drop the IsPostBack guard, with a comment saying why. The other option is to rebind inside a PageIndexChanging handler. That is more code and easier to miss, and I think the grid is small enough that rebinding each time costs little. One thing still needs a look: whether _BeginRun resets PageIndex or other state that a postback relies on.

The existing test only checks the backup post. I'll extend it to insert 25 extra DataBackup rows through SQL, with FilePath values like '/old/<u>-i', and then post a GridView_List event with __EVENTARGUMENT "Page$2". The test should assert that the returned HTML contains one of those '/old/' cells. That confirms page two actually renders data and not an empty grid.